The X1 channel's enable toggle and disable button do nothing at present, unlike the X2 channel's. Clicking them should show or hide the X1 digital control panel, update the "enabled"/"not enabled" status label, and resize the window to match.

X2 already has a btnChX2Dis_Click handler that hides cvDigitalControl_X2. The X1 controls tglbtnX1En and btnChX1Dis exist, but nothing handles their clicks, so X1 can't be turned on or off from the UI. I'm modelling the X1 handlers on the X2 one. The toggle handler sets cvDigitalControl_X1.Visibility and lbX1Enabled.Content from IsChecked, compared with true because IsChecked is a nullable bool. The disable handler hides the canvas, unchecks the toggle and sets the label to "not enabled". Both call ResizeWindow so the layout follows. I use Visibility.Hidden, not Collapsed, to match the X2 behaviour.

Handlers alone do nothing, so the other file also has to wire them up. btnChX1Dis.Click goes next to the other X1 button subscriptions, and tglbtnX1En.Click goes near the radio-button wiring. A test should check that toggling shows and hides the canvas, that the label text is right, and that the disable button resets the toggle to unchecked.